Integration tests for gameplay in the city each have to log in a brand-new account and create its character through the login and character-creation windows. Today that flow, along with the window paths it uses, lives privately in the start tests, so every new test suite would copy it. Any test should be able to log in through the host, or get a fresh character standing in the city, with one reusable step.

Right now the start tests keep the login and create-window path prefixes as private constants, plus a static LogIn(host, account) helper. That helper waits for the server list, types the account name and the fixed password "secret", then clicks the platform login button. The new role-panel tests need the same login. Later job tests will need a new character already in the city. Copying the helper into each suite would let the window paths and the password drift apart. So I am moving LogIn onto HostProcess as an instance method and making the two path prefixes public constants there. The start tests will then read the create path from HostProcess and call host.LogIn.

I am also adding a static NewPlayerInCity that builds a random account and a name derived from it. It logs in, waits for the create window, types the name, clicks enter, then waits until curPlayerName shows that name, and hands the name back as an out parameter. The city is reached before the stage opens its windows. PlayGameStage now tells the server the scene is entered and runs before opening windows, so the wait on the player name should settle reliably. To test this, the existing start tests must still pass through the moved LogIn.